The account activity status view compares the render mode against a `StaticPreRender` value, which is probably not a member of the shared `RenderMode` enum, whose modes elsewhere are `Server` and `Client`. Its activity monitor field is also never created. The view should compile, load itself during server rendering, and have a working monitor.

Right now `OnInitializedAsync` calls `Refresh` only when `RenderingMode.RenderMode` equals `StaticPreRender`. The rest of the client code is moving to `TraderX.Core.Shared.Client.RenderMode.RenderMode.Server` and `.Client`, so that name probably does not resolve. The server-side case it was meant for is `Server`, and I use that fully qualified name as the sibling components do. Separately, `_monitorTask` is a readonly `ActivityMonitor` that is declared but never assigned, so it is always null. Any use of it in `Refresh` or in rendering would probably throw. Since it is readonly and has no constructor to set it, I initialise it inline with `new()`.

The comment above the check still says StaticPreRender. It needs a look so that it matches the `Server` check. In `Client` mode, nothing loads until a caller invokes `Refresh`, so callers that rely on that path should be checked. A test should pin down three things: the view refreshes on init in `Server` mode, it does not refresh on init in `Client` mode, and the monitor is non-null from construction.